Snapshotting an avatar's camera into a Texture2D is written out in full in two places: the photo drawing in PhotoManager and the head snap in AvatarManager. Any fix or tweak to that capture has to be made twice. I want one shared way to grab an avatar's camera image at a given size.

Both PhotoManager's coroutine and AvatarManager.ISnap take the same steps. Each creates a RenderTexture with a 24-bit depth buffer, points the avatar's headCamera at it and renders. Each then makes it the active target, reads the pixels into a new Texture2D and applies them. Finally each clears RenderTexture.active and headCamera.targetTexture. The only difference is the size: the panel widget's width and height in one case, HEAD_SIZE squared in the other. Since the work depends only on the avatar's own camera, it belongs on Avatar as a method that takes a width and height and returns the texture.

Both callers already wait for WaitForEndOfFrame before capturing, and that wait stays in the callers, so the timing is unchanged. In PhotoManager the avatar is destroyed only after the texture comes back, so that order holds too. The new RenderTexture is still never released, as before. The shared method makes that easier to fix later, but I am keeping this change behaviour-identical. A test should check that the returned texture matches the requested size. It should also check that targetTexture and RenderTexture.active are both null afterwards.